The trend keyword view's variable grid gets out of sync with the trend. If I switch or close a trend while its series are still loading, rows from the old trend can show up in the new view. A series can also get two rows when its property changes fire close together. When a series is removed from a trend, the view removes the first row with a matching name (ignoring case), so with two same-named variables the wrong row can disappear. The grid should show exactly one row per series of the current trend, and removing a series should remove that series' own row.

Today `AddVariableViewModel` awaits `ExtractTrendVariable` and then adds the prepared row to `variableViewModels`, as long as the variable has a simulation. `AddParameterViewModel` follows the same pattern with `ExtractTrendParameter`. Nothing ties those awaited results to the trend that started them. `CleanUp` clears the collections and nulls `currentTrend`, but a lookup still in flight resumes afterwards and adds its row to the emptied grid. The unsubscribe from `TrendTimeSeriesPropertyChanged` also only happens after the await. Two property changes that arrive before the first lookup finishes can therefore both add a row for the same series. Removal in `ExtractAndRemoveTrendVariable` resolves the reference object and removes the first row whose `Name` matches case-insensitively, which can pick a different series' row.

For the stale completions I'll keep a generation counter. Each add captures it before awaiting and bails out if it has changed. `CleanUp` increments it, and it does so before the early return for a null `currentTrend`, so a load that began before a trend was fully set is still cancelled. I'm choosing this over a CancellationToken because the extract helpers would have to accept and honour a token, and the counter needs no change outside this class. I'm choosing it over checking `currentTrend` after the await because a cleanup followed by loading the same trend again would pass that check.

For duplicates and removal, I'll keep a dictionary from `ITrendTimeSeries` to the row created for it. A row is added only if the series has no recorded row yet. Removal looks up the series first and removes exactly that row. The name-based search stays as a fallback for series with no recorded row. Parameter rows are not recorded, so their removal still depends on the name match. `CleanUp` must clear the dictionary along with `variableViewModels`, otherwise the next trend inherits stale keys and the guard rejects its rows.

Edge cases to keep in mind. When the generation check fails in `AddVariableViewModel`, the method returns before the unsubscribe. Whether `CleanTrendTimeSeries` detaches those handlers still needs a look. The dictionary relies on reference equality of the series objects unless `ITrendTimeSeries` overrides equality, which I should check. A series whose row was skipped as a duplicate is still unsubscribed, which is what we want.

Tests should cover four things. First, a variable lookup that completes after `CleanUp` adds no row. Second, two property changes on one series before the lookup resolves give exactly one row. Third, with two series whose names differ only by case, removing the second removes its own row and leaves the first. Fourth, after cleanup and reloading, rows for the new trend are added normally.